The activity form filters activities against members of ActivityTypeVO.ActivityDetailControlType. Those members have been renamed: Person is now PersonVisit, Institution is now InstitutionVisit, and the group or target-list variants are now MultiTarget. The form should pick out person-visit and institution-visit activities under the new names so the client builds again and behaves as before.

In this form, two methods filter current.Values.Activities down to ActivityVO items whose Type.ActivityDetailControl equals ActivityDetailControlType.Person or ActivityDetailControlType.Institution. If the list comes back empty, the method returns early. The enum members have been renamed, so these comparisons no longer compile. The fix is a straight rename to PersonVisit and InstitutionVisit. The filtering logic stays the same, and so does the early return on an empty list. I am not adding the IsPersonVisit or IsInstitutionVisit flag checks that the grid save code also uses, because that would change which activities get selected.

Other references need the same rename. These include the create branches in this form, which become PersonVisit, InstitutionVisit and MultiTarget. They also include the save branches in the activities grid and the TARGET_LIST check in the report control. I also need to check that the renamed members keep the same meaning, so that no type now falls into a different bucket. A test should confirm that each method selects only activities of its kind and returns early when none match.